After reconnecting to a game on any board size other than the 9-size board, the game hits a null reference during the reconnect cleanup and breaks. The simple roulette slot objects are only created for the 9-size board. Reconnecting should finish cleanly on every board size, so players can get back into their game.

In the board setup, m_objSimpleSlot and m_objSimpleSlotMini are loaded from the SimpleRoulette and SimpleRoulette_mini prefabs only in the branch for the 9-size board. The comment there already notes that the reconnect cleanup uses them without a null check. In the reconnect cleanup, after SetBlackBgView(false) and ChangeBlockToNormal, both get SetActive(false) unconditionally. On other board sizes those fields are probably still null, so the first call throws. Then m_objSideLight.SetActive(false) and whatever follows never run.

I could create the slots for every board size, but they are probably wanted only on the 9-size board. Loading unused prefabs just to hide them is wasteful. So I guard each of the two calls with a null check and update the comment to match. I'll leave m_objSideLight alone, since I don't know whether it can also be null on some boards; that still needs a look. A test should reconnect on a non-9 board and confirm the cleanup runs to the end with no exception. It should also reconnect on the 9-size board and confirm both slots end up inactive.